On phones whose system language uses a comma as the decimal separator, the turnplate behaves wrongly. The stage data stores each rotation stage as an underscore-separated string with dot decimals such as "1.5". Depending on the locale, those values either fail to parse and stop the rotation logic, or they parse silently to the wrong number, so speeds, durations and end angles come out far off. The spinning plate should move exactly the same way on every device, whatever the language setting. Locale-dependent numbers in the boss colour and stage values need the same fix.

TurnplateTurn_G drives the plate from currentTurn, which is one entry of turn split on '_'. Index 0 is the start speed and 1 the target speed. Index 2 is the ramp duration and 3 is the hold time, where 500 or more means "hold indefinitely". Index 4 picks the interpolation mode, and index 5 is the end angle used by the correction step. Every float field goes through float.Parse with no format provider, so it uses the thread's current culture. The same string is parsed again on every fixed step, inside the comparisons, the Lerp calls, the Rotate call and the correction Lerp. There is also one parse in the reset method that seeds currentSpeed.

The cause is the culture-sensitive parse. On a culture where ',' is the decimal separator and '.' is a group separator, a value like "1.5" is not rejected. The default float style allows thousands separators, so it becomes 15. A ramp time that should be one and a half seconds turns into fifteen, and a speed becomes ten times too large. On cultures where '.' means neither, the parse throws a FormatException inside FixedUpdate. The stage then never advances. Integer-only strings like "0" or "500" parse fine either way, which is probably why the bug hides in testing.

I want every one of these parses to use CultureInfo.InvariantCulture, because the data is authored with '.' decimals no matter where it runs. I could instead force CultureInfo.CurrentCulture or DefaultThreadCurrentCulture once at startup. That is global, though. It would also change how the rest of the game formats numbers for display, and it depends on the fix running before any parse on any thread. Passing the provider at each call is explicit and local, and it matches what the other parsing sites need. I also considered parsing currentTurn once into typed fields when the stage changes. That would remove the repeated per-step parsing, but it reshapes the update logic, and the hold, ramp and correction branches depend on subtle ordering. So I keep the structure and only make each parse culture-independent. The int.Parse of index 4 stays as it is, because a single digit mode has no decimal separator to misread.

The bug is not limited to this class. Elsewhere the same data story repeats. Boss colours are stored as four underscore-separated floats and parsed both from the SQLite rows in StageInfo_G and from the XML in XMLToolScript. The XML path also reads Boxdrop and the white and blue box weights as floats. All of those need the invariant culture too, or a boss could get a wrong colour, or box drop rates could be scaled on the same devices. Any other float.Parse or ToString round-trip of stored data across the project still needs a look. The nearby SQLite and XML loading changes are separate concerns, and I will not tie them to this reasoning.

Some edge cases need checking. The comparison against 500 and the guard on currentTurn[1] being at most 5 must now see the real values, so thresholds behave as authored. Division by currentTurn[1] in the correction path was already exposed to a zero speed, and that is unchanged. A negative angle in index 5 is fine, because the invariant culture uses '-'.

A test should set the current culture to one with comma decimals, for example de-DE. It should feed a turn string containing fractional speed and duration values. Then it should assert that currentSpeed after reset equals the authored start speed, and that the stage advances after the authored hold time rather than ten times later or with an exception. A second assertion should parse a boss colour string under that culture and check each channel.